The `CardType` enum spells its fallback member in all caps (`UNKNOWN`), unlike the PascalCase used elsewhere in the code. With the member renamed to `Unknown`, the summary breakdown factory methods `AsText`, `AsHeader`, `AsFooter` and `AsTotalFooter` must refer to the new name. Otherwise the project no longer compiles. Each text row should still carry the same "no card type" value. Fonts, colours, sizes and separator visibility must stay exactly as they are.

Today each static factory on `BindableSummaryBreakdowItem` builds a text-type item by passing the text, `CardType.UNKNOWN` and `BindableSummaryBreakdowItemType.Text` to the constructor. `AsHeader`, `AsFooter` and `AsTotalFooter` then call `SetDesing` with their own font, colour and size. The footers also hide the separator. The card type argument is only a placeholder meaning "not a card row", so only its spelling has to follow the enum.

The fix is to swap `CardType.UNKNOWN` for `CardType.Unknown` at all four call sites and leave everything else alone. I considered keeping the all-caps name as an alias member. That would leave two names for one value and would not move the code toward the new convention, so I am not doing it. The `SetDesing` calls and their comment about passing `Colors.Gray1` and 16 explicitly stay as they are.

The enum definition is probably renamed in the same sweep. I still need to search the whole project for other uses of `CardType.UNKNOWN`, including XAML, converters and any switch statements, so none are left behind. I also need to check whether the member's underlying value stays the same, since anything stored or compared numerically would otherwise drift. A test should build each factory's item and check three things. The card type must equal `CardType.Unknown`. The item type must be `Text`. The footers must keep `IsSeparatorVisible` false, which shows the rename changed no behaviour.